The placeholders built from user attributes come out wrong: they show the attribute definitions' values instead of the values stored for the signed-in user, so anything filled from them (for example in an invoice) gets the wrong data. Each placeholder should carry the current user's own value.

Right now the handler resolves IUserManagement, takes the attribute definitions from UserAttributes, and also fetches the current user's values with GetUserAttributes(Helper.UserShortName). The loop over GetAttributList() then looks up the value by matching Caption against the key, but it does that lookup in the definitions, not in userValues. So the per-user result is fetched and never used, and each placeholder gets whatever Value the definition carries, which is probably empty or a default, not what the user entered.

The fix is to point the lookup at userValues and keep the match on Caption, so an attribute the user has no value for still gives null, as it does now. Once the lookup moves, the comment saying the loop reads Value from the definitions is wrong and has to go. The attributes variable then looks unused, which is worth checking before removing it. A test should give the signed-in user a stored value that differs from the definition's value and check that the placeholder carries the user's value, and that an attribute with no match still gives null.